The event names in NamedEvents have drifted apart. The same event goes by different names in different places: opening a project is OpenProject in one caller, LoadProject in another and OnOpenProject in a third. This form's Dispose unsubscribes under names that do not line up with the ones used when the handlers are registered at setup. It is hard to tell whether teardown actually removes what setup added, and a mismatch would leave a disposed form attached to the singleton provider. I want one consistent, grouped naming for these events, used the same way wherever they are raised, registered and removed.

The form's extended-argument parsing also needs to accept a document type given as text.

Today this form's Dispose calls DeRegister on the singleton EventProvider for each handler, and DeRegisterBefore for OnEntityBeforeOpen. The comment there explains why: the provider outlives the form, so every handler added at setup has to come off again. The setup code in CreateFirstDocument registers the same handler methods, but several of them under other NamedEvents members. OnNewProject is registered against CreateNewProject and removed against NewProject. OnEntityOpen is registered on LoadEntity and removed from OpenEntity. OnEntityNavigatorsUpdate is registered on EntityNavigatorsUpdate and removed from WindowsRefreshed. OnModifiedProjectSettings is registered on ProjectSettingsChanged, while Dispose uses ProjectSettingsChanged to remove OnEntitySettingsChange, which setup registers on EntitySettingsChange.

Whether those pairs happen to be aliases for the same value still needs a look. Either way it is fragile. If they are distinct, removal quietly misses the real subscriptions and the disposed form keeps receiving calls. If they are aliases, a reader cannot check the pairing by eye.

The cause is that NamedEvents has grown several names for one concept, and callers picked whichever one they found. The welcome-screen control raises OpenProject and NewProject. The actuator's project command raises OnOpenProject. The form registers on LoadProject and CreateNewProject. I do not want to add yet another alias or patch only Dispose to match setup. That would leave the ambiguity in place for the next caller. Instead I want one name per event, grouped by subject with an underscore: Project_New, Project_Open, Project_SettingsModified, ProjectEntity_Changed, Entity_Open, Entity_Close, Entity_Save, Entity_Backup, Entity_Deposit, Entity_Navigators_Update, Entity_Settings_Change, PropGrid_Update, Document_AfterSaveAs. The old spellings should disappear, so any caller I miss fails to compile rather than silently subscribing to a dead name.

In Dispose this means every DeRegister call uses exactly the member that setup uses for the same handler, and the comment names Entity_Open as the before-event. OnModifiedProjectSettings should pair with Project_SettingsModified, and OnEntitySettingsChange with Entity_Settings_Change. That fixes the crossed pairing around the old ProjectSettingsChanged. Setup also registers handlers on Project_Refresh, Project_Structure_Update, Project_Save_All_Documents and Project_Close. Whether those belong to this same form and need removing here deserves a separate check. Everywhere else that raises or subscribes to these events has to move to the new names as well, including the welcome control, the actuator open-project command and any other callers the compiler turns up.

Separately, the extended-argument parsing has helpers such as ParseExtArgs_Name, and I need one that turns an argument into a FlexDocType. I will use Enum.TryParse, returning its success flag. Its default behaviour is case-sensitive. It also accepts numeric strings, including numbers that match no defined member, so a numeric argument can succeed with an odd type. Callers should treat the result with that in mind, or I should tighten it with Enum.IsDefined if it turns out to matter.

A test should confirm the subscribe and unsubscribe symmetry. After creating the form and disposing it, invoking each event it subscribes to, such as Project_Open, Entity_Open (before and after) and Entity_Settings_Change, must not reach the disposed form's handlers. Invoking Project_Open from the welcome control's path and from the actuator command should reach a live form's OnOpenProject the same way. For the parser, a valid FlexDocType name should succeed, and an empty or unknown string should fail.